The popup's coin icon can show up on the wrong button. When a popup opens with a named coin position, that icon turns on, but icons left on by an earlier popup stay visible. Each popup should show only the coin icon its own position names.

Today Popup's switch on init.coins_icon_position turns on only the named icon, coinsButtonFull, coinsButtonLeft or coinsButtonRight. Only the default case turns icons off. The Popup is reused, so if one popup is opened with "LEFT" and the next with "RIGHT", both the left and right coin icons end up shown. The comment even describes this: a named position leaves the other two as they were. That is stale state leaking between opens, not a rule anyone wants.

I'll make each named case set all three icons, turning the chosen one on and the other two off. An unknown or null value keeps the default branch, which hides everything. I could instead turn all three off before the switch, but setting them per case keeps each outcome visible where it's decided. The comment needs rewriting to match. A test should open a "LEFT" popup, then a "RIGHT" one, and assert that the left coins are hidden and the right ones are shown.